The meeting detail view shows times just after midnight wrongly. A meeting at 00:15 appears as "0:15 AM" when it should read "12:15 AM". The view should also keep its text in step with the application language while it is open, and stop reacting once it is closed. Today the language handling for this view probably falls short of that.

The time text comes from picking the hour as time.Hour - 12 when time.Hour is greater than 12, and time.Hour otherwise. The AM suffix is used when time.Hour is at most 11. Noon is fine because 12 passes through unchanged. Midnight is not: hour 0 passes through as 0. The clean fix is a 12-hour mapping of time.Hour % 12, with 0 turned into 12. That covers both midnight and noon in one expression, and the AM/PM branch stays as it is. A test should pin down 00:xx giving "12:xx AM", 12:xx giving "12:xx PM", 13:xx giving "1:xx PM" and 11:xx giving "11:xx AM".

For the language, I want the control to hook LanguageChanged onto LanguageManager.LanguageUpdatedAction when it loads and unhook it when it unloads. That way a closed view is not kept alive or refreshed by a static event. I only subscribe when DataContext is a JMMeetingLog, since that is probably what LanguageChanged reads from. WPF can fire Loaded more than once, for example after being re-parented. So I remove the handler before adding it, which avoids doubled calls. I still need to check whether LanguageChanged is already subscribed somewhere else in this class, because that would cause duplicate calls.